In the handler that applies a template chosen in the panel, the parsed template value sits in a local called `temp`. That name reads like "temporary" and hides what the value is. The local should get a name that says it holds the template type, so the method is easier to read, and behaviour must stay exactly as it is.

The method parses `query["template"]` into a `BusinessTableTemplate.PredefinedTypes` value with `Enum.ParseEnum`. It picks the first entry in `ViewModel.UserTemplates` whose `Value` matches, stores it in `SelectedUserTemplate`, and then calls `OnTableChanged()`. The only problem is the local's name: `temp` says nothing about its type or purpose, and readers can mistake it for a throwaway. I'm renaming it to `templateType` and updating its one use in the `FirstOrDefault` lambda. The local is scoped to this method, so nothing else references it.

I'm deliberately leaving behaviour alone. A missing "template" key still throws `KeyNotFoundException`, and a value with no matching user template still sets `SelectedUserTemplate` to null. The existing comments document both, and changing them is a separate decision. Since this is a pure rename, there is no new behaviour for a test to pin down. Existing tests of template selection, if there are any, should pass unchanged.